Every integration test class that drives CadHost in script mode carries its own copy of two pieces of code. One finds the repository root by walking up from the test binaries until it reaches Quatania.sln. The other launches mono on bin/CadHost.exe with an open/script/save command line, sets MONO_IOMAP and QUATANIA_CDPATH, collects the output and asserts a clean exit within the timeout. These copies are identical apart from the CD path and whether the drawing is saved. Any fix or tweak to how CadHost is launched has to be repeated in every test class. I want one shared way for the tests to run CadHost, with the same behaviour as today.

In this test class, Run saves the drawing to in.txt and writes the script lines to run.scr. It then starts "mono" on the CadHost.exe under Repo's bin folder, passing --open, --script and --save. It sets MONO_IOMAP to "all" and QUATANIA_CDPATH to the Cd folder. It reads standard error asynchronously while reading standard output into log. It asserts that the process exits within 120000 ms and with code 0, putting log plus stderr in the failure message. Repo comes from a private FindRepo. The GeExp, IfcApp, Rilievo and DravoTro test classes hold the same block nearly word for word. GeExp differs only by having no --save, and DravoTro by naming its input disegno.txt.

I am moving both pieces into a shared static helper, CadHostRun. Repo becomes a property on it, and Run takes the input path, an output path that may be null when nothing is saved, the script lines, and extra environment variables as name/value tuples. It returns the stdout log. I prefer this to a common base class because these classes already differ in fixture setup and in their Run signatures. A base class would also tie them to one inheritance line for the sake of a single method.

The helper has to keep the exact behaviour the tests rely on. That means MONO_IOMAP stays on by default, --save is left out when output is null, stderr is still read asynchronously so it cannot deadlock, and the timeout and exit-code assertions stay, with the same message contents. It also has to write the script file somewhere. Since callers no longer pass one, it probably belongs next to the input file. The check here for " failed: " in the log stays local to this class, and so does Drawing.Load(output). No new test is needed, because all existing CadHost tests must still pass unchanged, with GeExp covering the no-save path.